The host's test rooms need two fixes. The targets row now sits lower, at y -6 instead of -4, with the selector's rows coming up on the left, and the comment still gives the old layout. The fridge and cabinet containers, which sat below the old row, must stay below the new one so their items don't land among the targets. Bread slices made from the kitchen's prefab also need to behave like physical items, so tests can drag and drop them.

The room builders put targets in a row, items in a row at y 5, and the characters between them. The file's opening comment still says targets are at y -4. With the selector's rows now on the left, the targets row moves to y -6, and the comment should say that. The kitchen's Fridge object, which holds the fridge items such as the Yogurt, is placed at y -9. The bedroom's LeftCabinet and RightCabinet, holding Teddy and Blocks, are also at y -9. Once the targets move down by two, I want these hidden containers to keep the same distance below them. So I move each to y -11 and leave the x values alone. Otherwise a pointer press or drop aimed at a target could probably hit a collider inside a closed fridge or cabinet.

Next, the kitchen's BreadSlicePrefabs comes straight from Prefab("BreadSlice") and has no physics. Spawned slices then have no body and no box collider, so a drag or drop on them finds nothing. I add a Rigidbody2D and a Box on the prefab itself, not on each instance, so every slice made from it carries both. Whatever spawns slices still needs a look, to make sure it instantiates this prefab and doesn't build slices some other way.

Tests should confirm that fridge items and cabinet items stay off until their doors open and come on when opened. They should also confirm that dragging an item onto a target or onto the floor still lands it under ItemParent.